Error messages across the control library are sent to UserMessageInfo with a bare 2 as their type, so nothing in the code says what that number means. Each of these calls should name the Error message type instead. This keeps messages consistent and lets readers tell them apart. Shown behaviour must not change.

In this file, CheckAttrNameSyntax returns 1 when the name fails its regex, and the bracket and quote check returns true when something is unmatched. Both report the failure through UserMessageInfo with a literal 2 as the second argument. That 2 is the same magic number used at many error sites in other files: duplicate names, "Select an attribute to edit first", schedule and calendar date checks, and failed imports. A reader has to guess that 2 means error. The code already has an enumMessageType with an Error member. So I pass (int)enumMessageType.Error instead of adding a local constant or a string type.

The cast keeps the int parameter as it is, so I don't have to change UserMessageInfo or its callers elsewhere. I still need to confirm that enumMessageType.Error really equals 2. Otherwise messages would be shown or filtered differently. I also need to check the other UserMessageInfo callers for any remaining bare 2. A test should confirm that an invalid name and unbalanced brackets still produce the same text with the same message type as before.